When a combat setup file is imported and the player team is smaller or larger than the enemy team, the restarted fight gets wrong values or breaks. For example, two player monsters against three enemies should work. Each side's health, poise and skills should come from its own monsters in the file, whatever the team sizes.

Right now one loop runs up to playerMonsterInstances.Length. In that same pass it applies health and poise and reinitializes base skills for both the player and the enemy monster at index i. So when there are fewer player monsters than enemies, the extra enemies never get their recorded health, poise or skills. When there are more player monsters, enemyMonsterInstances[i] or EnemyMonsterData[i] goes out of range. The loop assumes the teams are the same size, but an edited setup file can break that.

I'll split it into two loops, each bounded by its own instance array. I could keep one loop and bound it by the max, with checks inside, but two plain loops are clearer. I'm assuming each data array matches its instance array in length, and that probably needs a quick look. The test should export a setup, cut the player monsters down to two, edit the third enemy's health, and import it. It should then assert that enemy's health, two player monsters and three enemies.